In the stats logging code, the metric that reports a player's average score after their 1st, 2nd, 3rd, 4th, 5th, 10th, 25th and 50th Classic or Arcade game is held in a variable whose name is unclear and, in the Arcade case, misleading. It hints at "3" even though that value is rounded down to a multiple of 50000. Anyone maintaining these metrics has to read the arithmetic to know what is being sent. Please give it a name that says what it holds, without changing any logged event name or value.

The two blocks work the same way. Each computes fAverage by dividing a running score tracker by a games-played tracker: RUNNING_CLASSIC_SCORE over PLAYED_CLASSIC_X_TIMES, and RUNNING_ARCADE_SCORE over PLAYED_ARCADE_X_TIMES. Each then rounds that average down to a bucket, divides, truncates to int and multiplies back, and sends it with MetricLog as "Score|" plus the value when iGameCount is one of the milestone counts. Classic buckets by 3. Arcade buckets by 50000. In both blocks the result lives in a local named iLowed3.

The name is the problem. "Lowed3" is unclear even in the Classic block, where it at least matches the bucket size of 3. In the Arcade block it is wrong outright, because the value there is a multiple of 50000. It looks like the Classic block was copied and only the constants were changed. The comments above each block already explain the rounding with worked examples: 14 reports as 12 for Classic, and 73000 reports as 50000 and 42000 as 0 for Arcade. Only the identifier fails to match. I'll rename it to iRoundedAverage in both places, since it is an average rounded down to a bucket.

I considered two alternatives. One is separate names per mode that carry the bucket size, such as a "rounded to 3" and a "rounded to 50000" name. That repeats the magic number in the identifier, so the name goes stale again if a bucket size is ever tuned. The other is to pull the rounding and the milestone if/else chain into a helper that takes the mode label and bucket size. That would remove a fair amount of duplication, but it changes structure and is more than this task asks for. Using one neutral name in both blocks keeps them parallel, which makes any later consolidation easier to spot.

Reusing the same name in both blocks is fine. Each declaration sits inside its own braced block, so the two locals are in separate scopes and do not collide. Before renaming I still need to search the rest of the file for other uses of iLowed3. The trailing blocks that check achievement progress might reference it, and probably do not. If another occurrence exists outside these scopes it is a separate variable and I should leave it alone. The arithmetic stays as it is. The cast, the division by the bucket size and the multiply back are unchanged. The rounding down noted in the comments therefore still holds, including averages below the bucket reporting as 0.

Nothing else should need to change. The variable is local, so no callers, serialization or analytics definitions depend on its name. The MetricLog event names ("1st Classic Game" through "50th Arcade Game") and the "Score|" prefix stay exactly as they are, which matters because dashboards probably key on those strings. The explanatory comments already describe the behaviour accurately and can stay.

A test for this pins down that the output is identical, not that anything new happens. For Classic with an average of 14 on a milestone game count, the logged parameter should be "Score|12". For Arcade, averages of 73000 and 42000 should give "Score|50000" and "Score|0". A game count that is not a milestone, such as 6, should log nothing from these chains. Checking that these values come out the same before and after the rename is enough to show it is behaviour-neutral.